The abnormal-notice list window duplicates the group-notification message list: same grid, clear button and close button, but its own copy of the code. I want the notice window to behave exactly like the group message list, differing only in its title "異常通知", so the two cannot drift apart.

Today CTMessagesNotice holds its own dt_Msg table. SetNoticeDB binds that table to DataGridView_Msg. Btn_Clear clears it and then calls WelviTix.SetNoticeCount and WelviTix.ReturnNoticeCount. ImgBtn_Close hides the window. That is the same list of date, time, message and DateCode that the group notification form (CTMessages) shows. Keeping two copies means every fix has to be made twice.

I'll make CTMessagesNotice inherit CTMessages. Its constructor will only set Lab_Title.Text to "異常通知" and Name to "CTMessagesNotice", so the form stays distinguishable.

Some things still need checking:
- CTMessages must expose the same controls and a binding method. Callers of SetNoticeDB probably have to switch to whatever CTMessages offers.
- Clearing must still update the notice count and not only the group count.
- The designer file of this form has to drop its duplicate controls.

A test should confirm the title, that the grid binds the given table, and that clearing resets the count.